The plugin's command and state handlers no longer match the way the host now passes parameter, caption and image-file text: it hands over a mutable text buffer, not a by-reference string. Because of this, the part's commands, such as Execute, cannot be wired up or launched. They should work again and still reach the existing Commands logic.

Right now GetState_Execute and Command_Execute take their text arguments as ref string and pass them straight on to a fresh Commands instance. The handler shapes these methods are registered against probably now carry System.Text.StringBuilder for those arguments. If so, the private methods no longer fit, and the command launcher for this part cannot dispatch to them. The Commands class still works with ref string. I would rather not rewrite it, and I would rather not touch the other parts that share the CSharpPlugin.PluginFactory name. So I change only the two adapter signatures to take StringBuilder. Inside each one I read the buffer into a local string with ToString and pass that local by ref. The enabled, checked and visible flags remain ref bool and are passed through unchanged.

A test should build the module through the factory, resolving it by assembly name because several parts use the same factory type name. It should then call LaunchCommand("Execute") on a component library view in single editor mode. The checks are that the call returns true and that exactly SingleComponentEditor:CreateFromPartSearch is posted.